The DQF BIM export does not report the pressure loss and sound level that the DQF calculator produces. For each air flow it estimates them from curves drawn through the single calculated row in dPoint. That estimate ignores the row's damper setting, so the exported figures can differ from what users see in the calculator for the same diffuser. The export also has no long description text. The DQF export should report, for every air flow, the calculator's own pressure loss and sound level for that type, size, air and damper, and it should carry the calculator's descriptive text.

Today CreateOutComes builds one setting, "100". For each calculation item it adds one outcome, with the pressure loss and sound level taken from DataPointCurves.PressureLoss and DataPointCurves.SoundLevel, both evaluated at the item's AirFlow against _dPoint. Those curves run through the one row the user calculated. Flows away from that row are extrapolated and do not go through the real DQF model. The damper (_dPoint.OpenDamper) has no effect on them. The export object built further down also sets no longDescription, so the BIM file has no product text.

The fix is to ask the DQF calculator itself for every flow. For each item I create a fresh clsDQF behind the IDQF interface, which means importing ZenlaTo.Difusores. I set the language from _idioma. TIPO comes from item.Type, split on '-' with the first part kept. NW comes from int.Parse(item.NW), Compuerta from _dPoint.OpenDamper, Aire from item.Air, VZU from item.AirFlow and NuevoCodigo from _newCode. Every other numeric input (NWx, LWA, APT, X, Vmax, Atoh, Atok, Xkr, Yh, I, Tv) is set to zero. Then I call misModelos and read APT and LWA from each diffuser in getDifusores. I make a new instance per item instead of reusing one, so no value carries over from the previous flow. The instance goes in a field, _DQF, to match how the sibling services hold their calculators.

I could keep DataPointCurves and only add a damper correction, but that would duplicate the calculator's logic and still drift from it. Calling the calculator means the export and the on-screen result come from the same code. DataPointCurves stays in use for cadGeometryVariables, so I leave that call alone.

For the long description, the first diffuser that comes back sets _longDescription from its TEXTO, and only while the field is still empty. Whatever the first flow returns becomes the product text. I then pass it as longDescription in the export object. Two edge cases need attention. If item.NW is not an integer string, int.Parse throws. That was not a risk before, so I should check what NW looks like for DQF rows. Also, if misModelos returns no diffusers for a flow, that flow simply produces no outcome. If it returns several, each one adds an outcome with the same Type and AirFlow. DQJSLC uses Take(1) because its model table holds a plenum and a non-plenum row of each size. For DQF I expect one model per type and size, so I iterate everything, but the table is worth a look to confirm that.

The class summary and the CreateOutComes doc comment need updating to say the values come from the DQF calculator with the row's damper. The DHV, DQJSLC and BDA services get the same treatment. DHV also passes SAK, DQJSLC passes the air jet and a fixed plenum, and BDA passes its size. They all follow the same pattern and should stay consistent.

A test should check three things for a known type, size, air and damper. First, each outcome's PressureLoss and SoundLevel should equal what clsDQF returns directly for that flow. Second, changing OpenDamper should change the results. Third, longDescription should be the first diffuser's TEXTO and should not be overwritten by later flows. The outcome count per flow also needs covering, so any duplicate rows show up.